Several edge cases in the common library have no tests, and some probably misbehave today. Enumerating the keyed item collection while an entry is removed is undefined. Standard deviation of identical non-integer values such as 0.1 may not come out as exactly zero. A fractional FalseX in the default projection parameters may be misread on machines with a comma decimal separator, such as de-DE. A geography level lookup made before the level tasks are loaded may leave a stale empty result. I want each case to behave predictably and be pinned by tests, so these regressions cannot come back silently.

The existing tests cover the happy paths. The keyed items test removes key 2 through `factory.Keys` and checks that `items[2]` is null and the remaining keys are 1 and 3. The statistics test checks count, mean and a standard deviation of 10 for a layer. The projection test builds `DefaultSRParams` with a type, an ID, parallels and a central meridian only. The geography level test wires the level task into the category before the first lookup. None of them looks at behaviour at the boundaries.

For the items collection, my question is what an enumerator taken before a removal yields. I want it to behave as a snapshot. After `items.Remove(1)`, `MoveNext` on the earlier enumerator should still return true, and the current value should be "1". It should neither throw a collection-modified error nor skip the entry. If enumeration reads the live backing store lazily, this fails, and the enumerator probably needs to copy the pairs up front. I'll check how `GetEnumerator` is built.

For `StatisticsCalculator`, a variance computed from a sum of squares minus the square of the mean can come out as a tiny nonzero or even negative number for values like 0.1 that binary cannot represent exactly. Taking the square root of a negative gives NaN. I want `new StatisticsCalculator(new[] { 0.1, 0.1, 0.1 }).Result.StandardDeviation` to equal 0 exactly, with no tolerance. A near-zero result would still show an odd value to users. The likely fix is to clamp the variance at zero or to use a two-pass or Welford-style computation, whichever the calculator's structure allows.

For projections, I'll add a `FalseX` of "-400.5" to the default parameters. The existing `CreateDefaultSR` and small-scale assertions must keep passing with it. Under `TempCulture("de-DE")`, `new ProjectionsTask(task).DefaultProjectionInfo.FalseX` must be -400.5. If the parser uses the current culture, it reads "-400.5" wrongly or throws, so the parsing should probably use the invariant culture. I need to check whether the other numeric fields, such as the parallels and central meridian, go through the same path. That is likely, because they are all strings in the same complex property.

For geography levels, I'll create the category task first and attach `levels` to it only after the first query. With `geoLevelIDToInfo_` reset to null, `GetBranchIDForGivenParentLevel("CY", "ST")` should return null while no level data exists. Once the subtask is added, the same call must return "US-ST-CY". If the first call caches an empty map, the second call fails. So the cache should not be kept when nothing was loaded, or it should be rebuilt when it is empty. The later assertions about the "US" parent and `WholeCountryLevelID` stay the same.

Related tests elsewhere also move: an address containing a newline must survive into the online report attributes unchanged, and a valid time-of-day paired with a null use flag must be treated as not enabled. Each new assertion targets one behaviour, so a failure points straight at the broken piece.